The settings form code calls inherited members such as SuspendLayout, ResumeLayout, Invalidate, Width and DoClose through the base keyword, where this is the usual style. That makes the code read oddly and differ from the rest of the project. The calls should go through this, with behaviour left unchanged.

In UpdateLayout the work that positions labels is wrapped in base.SuspendLayout and base.ResumeLayout. The sibling settings form uses base in the same way: base.Width in the separator drawing, base.Invalidate in the tab click handlers, and base.DoClose in the close and cancel paths. None of these classes appears to override these members, so base and this probably resolve to the same inherited implementation. The base prefix suggests a deliberate bypass of an override that isn't there, which misleads readers. I'll switch these calls to this throughout both files so they read the same way.

One edge case matters. If a class in the hierarchy does override DoClose, Invalidate or the layout methods, going through this changes which code runs. I still need to check that before relying on the change. A quick check afterwards is worth doing: the layout still positions the labels the same way, the tab separator highlight still repaints on click, and the close and cancel buttons still close the form.